The capture test cancels the self-timer countdown by calling the form's key-down handler directly, which does not match how a real Escape press arrives. The test should deliver Escape the way the keyboard does, so it shows that cancelling works for an actual user.

Today the test calls Program.Raise on Form1 with "OnKeyDown" and a KeyEventArgs for Escape. That bypasses Windows message routing. A real key press becomes a WM_KEYDOWN (&H100) sent to whichever control holds the focus. Form1 only sees it through KeyPreview or its own key handling. So the test could pass even if focus, KeyPreview, or preprocessing would stop the real press from stopping Timer1 and resetting Text to def_title.

I'll build a Message with Message.Create for ActiveControl's handle, with the key code in wParam, and pass it to that control's WndProc through Raise. Raise currently takes EventArgs, but Message is a structure, so the parameter has to widen to Object. Its summary should also mention WndProc. ActiveControl could be Nothing if the form has no focusable control, so it needs a look. The assertions stay the same: the timer stops, Settings.i returns to セルフタイマー秒数, and the title is restored.